CDistance sizes its projectile target arrays, nTarget and nTargetIndex, from TARGET_INTERVAL.MAX_TARGET. That enum member is an odd home for a count. The capacity should come from the same skill-target count constant the rest of the code uses, so that projectiles and skills always agree on how many targets fit.

Right now CDistance allocates nTarget and nTargetIndex with a cast of TARGET_INTERVAL.MAX_TARGET to Int32. The class summary says the same thing. Storing an array length as an enum member that needs a cast is awkward. The real limit is the skill-target count, and if the two values drift apart, a projectile could hold fewer or more targets than a skill resolves. I plan to size both arrays from DefineCount.MAX_SKILLTARGET_COUNT, which can be used directly as a length with no cast, and to update the summary comment to name it.

I keep both arrays on the same constant so they stay parallel. Any code that loops over these arrays with TARGET_INTERVAL.MAX_TARGET as the bound still needs a look. If the new count is smaller, such a loop would index past the end. The two values may well differ, and I have not confirmed that they match. A test should check that both array lengths equal DefineCount.MAX_SKILLTARGET_COUNT on a fresh instance.